In the certificate library controller, a couple of small methods are harder to read than they should be. The manager-access check stores its result in a variable named isAdmin, although it also grants access to managers. The certificate detail method builds its result into a temporary before returning it. The wanted outcome is clearer naming and more direct returns, with no change in behaviour, in line with the cleanup across the other controllers.

RequireManagerAccess reads the NameIdentifier claim and starts from whether a user id is present. If one is, it asks _permissionService.IsSystemAdministratorOrManagerAsync. The result goes through an extra isAdminResult temporary before being assigned back to isAdmin. That name is misleading, because managers pass too. I'll rename the flag to hasAccess, matching the other controller whose RequireManagerAccess now uses userId and hasAccess, and assign the awaited result straight to it. The order of checks stays as it is: a null user id still returns false without calling the service.

In the detail endpoint, the CertificateDetailDto is built into a local named result and then returned. I'll return the object initializer directly instead, keeping the same fields, including the payload?.Description and payload?.Metadata null-propagation. Neither change touches other call sites. Tests should confirm that a missing claim yields no access, that an admin or manager gets access, and that detail responses are unchanged.